Clicking "Search Runtime Events" in the main window's menu does nothing: no results window opens, so there is no way to list the run-time events. The menu item should open the search results for the main log. The event list's Details view setup should also compile unambiguously.

SearchRuntimeEventsToolStripMenuItem_Click builds the runtime list with searchRuntimeEvents(0) and passes it to a new frmSearchResults. But the Sub has no Handles clause, and probably nothing wires it up with AddHandler either, so the click event never reaches it. I'll add Handles SearchRuntimeEventsToolStripMenuItem.Click rather than an AddHandler in Form1's load code. The menu item is a designer field, so it should already be declared WithEvents, and Handles keeps the wiring next to the method. I still need to check that no AddHandler elsewhere points at this Sub, because that would make every click open two results windows.

While in Form1 I'm also changing View.Details to Windows.Forms.View.Details. VB is case-insensitive, so View next to the local view (a ListView) is easy to misread and probably resolves badly. Fully qualifying the enum avoids that. It matters more now that tests drive the default form instance on one long-lived UI thread. A test should run the SearchRuntimeEventsToolStripMenuItem click on that thread and check that a frmSearchResults window is open afterwards. Ideally it also covers a log with no runtime events.